Raising a player's year count in a competition fails with an exception when the player has no pathway (cursus) in that competition yet. It should create the pathway and then raise its count, returning the updated cursus, so callers no longer have to ensure one exists first.

Today AugmenterLeCursusDUnJoueur looks up the cursus with RechercherLeCursusDuJoueurDansLaCompetition(id_competition, true) and increments it directly. For a player with no pathway in that competition the lookup returns null, and the increment on the next line throws. The file already has AjouterUnCursusAuJoueur, which the loop further down uses to give a cursus to each player who lacks one. So the fix is to reuse it: look up first, add a cursus if none is found, then look up again. I prefer this to making every caller check first, since the loop shows the check-then-add pattern is already needed in more than one place.

The meaning of the boolean argument is unclear. Probably true forces a fresh read of the player's pathways. That is why I do the existence check with false and the second lookup with true, so the newly added cursus is picked up. I change the loop's existence check to false as well, for consistency. I still need to confirm what the flag does, and that AjouterUnCursusAuJoueur really makes the new cursus visible to that second lookup. Otherwise the increment would still hit null.

A test should cover a player without a cursus: the call returns a non-null cursus whose count is one above the starting value set by AjouterUnCursusAuJoueur. A player who already has a cursus should be incremented as before. The loop should still add a cursus only for players who lack one.